The command console can call methods and set fields on scene objects, but it cannot show a value. Checking state such as SpeedCooldown.fillAmount today means guessing or going through a method. I want typing Object.member with no assignment to print that field or property's current value.

Right now Call resolves the path through Find into a target and a member, then insists that the member is a MethodInfo, otherwise throwing "is not a method". So a bare Object.field or Object.property always fails, even though Find already locates those members for the assignment form. The smallest fix is to branch in Call before the method cast. If the member is a FieldInfo, I print "path = value", reading with a null target when the field is static. If it is a PropertyInfo, I print its value the same way, but always reading with the target. Methods keep their current path.

I put this in Call rather than adding a new command keyword, because the syntax stays Object.member, matching how Object.field=value already works. Any arguments given with a field or property are ignored. Properties with indexers would probably fail in GetValue, which is acceptable for now. I also update the header comment. A test should check that a field and a property print their values and that methods still run.